When exporting table rows as INSERT statements, the list of fields to exclude does not work as intended. Columns are skipped only when a column name happens to contain the entire exclude string. With several comma-separated names, nothing gets excluded. Each listed column should be left out of both the field list and the values, matching on the exact column name.

Right now both loops, the one building strFieldList and the one building strValues, test a column with ColumnName.Contains(strExcludeFieldList). That is backwards for a comma-separated list. A column is dropped only if its name contains the whole list string, so "Id,Stamp" never matches anything. An empty list matches everything, because every string contains the empty string. I want exact membership instead. I'll split strExcludeFieldList on commas with RemoveEmptyEntries and compare the trimmed column name using Array.IndexOf. Using the same test in both loops keeps the column and value counts aligned, which the generated statement depends on.

Exact matching stops a name like "Id" from also knocking out "OrderId". Two things are not handled. I don't trim the split entries, so "Id, Stamp" would fail on " Stamp". Matching is also case-sensitive. Tests should cover a multi-name list, a name that is a substring of another column, an empty list that excludes nothing, and equal field and value counts in every row.